Players can pick bomb and lightning boosts before a level, or a combined bomb-and-lightning boost, but when the level starts nothing happens with them. Only the shovel does anything. The chosen bombs and lightnings never show up on the board, and their counts are never spent. Each chosen bomb or lightning should appear on a random ordinary item of the freshly built board, and each use should be taken from that boost's count. Players should get what they chose and pay for it exactly once.

Right now Match3LevelManager's level start enables effects, runs the game loop, calls _fieldManager.CreateField(), then clears IsLoading and fires StateChanged. The boosts stored through SetBoosts are only looked at later, when the shovel is used. Bombs, Lightnings and BombsAndLightnings are held in _boosts but nothing reads them. The placing has to happen right after CreateField, so the board exists, and before IsLoading goes false and the loaded state is announced. That way the board the player first sees already has the boosts on it.

I'll write one helper that takes a boost type and the item types it produces. It loops while _boosts is non-null and GetCount(boost) > 0, and subtracts one pack with SubstrackPack(CurrencyPack.FromItem(boost, 1)) on each pass. For every item type, it picks a random slot from GetAllSlots(s => s.IsMatchingItem) and replaces that slot's item with ReplaceItem. The combined boost then just passes both bomb_01 and lightning. I take the slot list fresh for each item, so a slot that has just become a bomb probably drops out of the matching set and doesn't get picked again. That's worth checking against how IsMatchingItem treats bombs. A null _boosts means no boosts were chosen and is skipped. If no matching slots exist, Random.Range(0, 0) gives an index into an empty list. On a new board that's unlikely, but it's still an open edge. I use UnityEngine.Random so a test can seed it. The class summary needs to mention that boosts are now placed.

The test should set Shovels and Bombs before opening the level and seed Random. It should then assert that exactly one slot has a bomb_01 in Layer2Item, and that the Bombs count is zero afterward. After that it should go on with the existing shovel-dig checks.